Every script that talks to one of our managers has to spell it through the generic base, as in ManagerBase<GameManager>.Instance, ManagerBase<SoundManager>.Instance and so on. Some call sites even have a stray space before ".Instance". It is noisy, easy to get wrong, and ties every caller to how the singleton happens to be built. I want callers and tests to reach each manager by its own name, written GameManager.Instance, EventManager.Instance, SoundManager.Instance and MessageManager.Instance. Behaviour must stay exactly the same: the same instance is returned, it survives the level change, and the sounds and messages work as before.

Right now every gameplay script reaches the singletons through the generic base type. ChatManager checks ManagerBase<EventManager>.Instance.EventActive and the player's CanControl flag, plays "Pop" through ManagerBase<SoundManager>, and reports "Çok uzaktayım" through ManagerBase<MessageManager>. Pikacu does the same for its clicks. Player hands itself to ManagerBase<GameManager>.Instance in Awake, Table registers itself there when its number matches TableID, and MouseEnter writes TableID before loading "Main". The tests in JobTests use the same long form to read state and to drive SoundManager and MessageManager directly.

Nothing is broken at runtime. The problem is the spelling. Callers have to know that a manager's singleton lives on ManagerBase<T> and repeat the type argument each time. In ChatManager that has already led to inconsistent forms like "ManagerBase<GameManager> .Instance". The natural way to name a manager is by the manager itself, so I want GameManager.Instance and its siblings to be the spelling used everywhere.

I could leave ManagerBase<T> as the only access point and just tidy the whitespace, but that keeps the coupling I want to hide. The other route is to make sure each concrete manager answers to Instance under its own type name. That may simply be the base's static member reached through the derived type, or it may need an explicit accessor per manager. I still need to check how ManagerBase declares it before deciding. Either way the accessor must hand back the exact object the base already manages. It must not create a second one or cache a separate reference.

Identity across scene loads is the edge case I care about most. The comment in Player says the GameManager comes over from the menu. The click test captures the manager before clicking Masa2, and after the level loads it asserts that GameManager.Instance is the same object, that TableID is 2, and that Table is Masa2. If the new spelling resolved to anything other than the surviving instance, Table's Awake would register on the wrong object and that test would catch it. Awake ordering is the other thing to watch. Player and Table both touch GameManager.Instance in Awake, so whatever backs the accessor has to be ready before the Main scene's objects wake, just as it is today.

The rename has to cover every caller in one go so nothing is left on the old form. That means ChatManager (EventActive, CanControl, the distance check against the player, Pop, RandomEvent, the error message), Pikacu (CanControl, the distance check, Pika and Pikacu, the error), Player, Table and MouseEnter. I'll also look for any other scripts or editor code that still use ManagerBase<...>.Instance.

For the tests I'll switch JobTests to the short form so they exercise the accessor users will actually write. They should keep checking the same things: the manager instance is unchanged across the Masa2 click and level load; the player's CanControl turns false when a chat opens and true when it closes; EventActive is false after the event time passes; SoundManager.Instance.Play logs "Sound: Pikacu at volume 1" and ignores the unknown "Yok"; successive MessageManager.Instance.Error calls leave a single MessageText showing "İki"; and a sound added to a newly created SoundPack plays by name.